In the group booking card, the cancellation-reason step and the auto-transfer-instruction step are no longer matched when their notifications arrive. The notification types were renamed, and the card still checks for the old names. A group cancellation should again ask for a reason, and a booking that needs an automatic transfer instruction should again show that step.

The method that turns an incoming notification into a wizard step compares `notification.Id` against the string form of enum members. It checks `GroupBookingNotificationType.CancellationConfirmation` to build a `CancellationReasonStepViewModel`, and `BookingNotificationType.AddAutoTransferInstruction` to build an `AddAutoTransferInstructionStepViewModel`. Those members are probably being renamed alongside this work to `CancelReasonConfirmation` and `CreateAutoTransferInstruction`. Once that happens, the old names either stop compiling or, if they linger, no longer match the ids the server sends, so those steps would silently fall through. I am pointing both branches at the new names rather than adding a string alias for the old ids. The ids come straight from `ToString()` of the enum, so keeping one source of truth is simpler. I still need to check that every producer of these notifications uses the renamed members.

I also need types from the `Groups.Commands` namespace here. Importing it probably brings a second `Notification` into scope that clashes with the confirmation one, so I am adding an alias that pins `Notification` to `Quirco.Common.Infrastructure.Confirmations.Notification`. The new booking view model file uses the same alias. A test should feed notifications carrying the new ids and assert that the right step view model type comes back for each. It should also check that the checkout posting branch still resolves.